The code that decides how many of a pill can be eaten repeats the same bag-count-divided-by-cost expression, which makes the cap rule hard to read and easy to let drift. It should compute the affordable amount once and keep the same capped result.

Right now the ternary that sets num calls ManagedSingleton<BagData>.Ins.GetBagItemCount(pill.CostId)/pill.CostNum twice: once in the condition against maxcount and again as the fallback value. The behaviour is meant to be what the comment says. If the affordable count plus pill.count goes over maxcount, take maxcount - pill.count. Otherwise take what the bag can pay for. Writing the expression twice invites one copy being edited without the other, and it does the bag lookup twice.

I'll pull the integer division into a local called affordable and use it in both places. The comparison stays strictly greater-than and the arithmetic is unchanged, so num should come out the same in every case. That includes the num == 0 path that follows, and a CostNum of zero still fails the same way. A small check should cover the comment's example, cap 5, eaten 3, stock 10 giving 2, plus the case where stock is below the remaining cap, to confirm the result doesn't change.